The axis-value converters each name the same concepts differently. The waveform view is called Symbol, TimeGraph, TimeLNp, WaveForm or Fft depending on the file, and the matching axis source is Relative, TimeAxis, TimeGraph or TimeAxisGV. That makes it hard to see that they implement one rule, and easy to map a type to the wrong source. I want a single shared vocabulary for the analysis type and axis source across all converters, with no change in behaviour.

In this converter, `Convert` maps `TimeAnalysisType.Symbol` to `From.Relative`, `Spectrogram` to `From.Spectrum`, and everything else to `From.Level`. The dB flag comes from `IsTimeAxisDBDisplay` for Symbol and Level, and from `IsFreqAxisDBDisplay` otherwise. In the range code, `From.Relative` is exempt from the dynamic-range cap and takes its own dB branch. The sibling converters encode the same three-way split (waveform, spectrogram, everything else) under different names. The waveform case is the one exempt from the cap and handled specially in dB. So I'm moving all of them onto one set of names: `TimeAnalysisType.Wave` maps to `From.Wave`, Spectrogram maps to `From.FFT`, and the rest maps to `From.Level`. The `From` and `TimeAnalysisType` definitions and any other users must move to the same names. That probably includes the calibrator, which receives `mode`, and the converter that casts plain integers to `From`, whose 0/1/2 values have to keep meaning wave, level and FFT.

I'm doing a straight rename rather than restructuring the nested ternaries. The goal is identical behaviour under clearer names. The redundant `(From)` cast on an expression that is already a `From` is harmless, so I'm leaving it alone.

Tests should check, for each analysis type, the chosen source and dB flag. Wave and Level should use the time-axis flag, and Spectrogram and other types the frequency-axis flag. They should also check that the dynamic-range cap applies in dB for FFT and Level but not for Wave, and that Wave in dB still goes through its separate branch.